The behaviour-tree acts use an older set of status names: CompStatus has Doing, Fail and, in this fire-effect act, Error, and BehaviorStatus has Fail. The status names are being renamed across all acts. This fire-effect act needs to follow, so the project builds with one consistent naming and behaves as before.

The fire-effect act sets its context status to CompStatus.Doing at start, and OnUpdate runs the hits while the status is still Doing. In Mode.Once it then sets the status to CompStatus.Error. The method returns BehaviorStatus.Fail unless the status is Error, in which case it returns Success. The shared enums are being renamed: Doing becomes RUNING, and the finished state becomes FAILURE. The scenetree acts map their old Fail to FAILURE. This act used Error for the same "finished" role, so I map Error to FAILURE too rather than keep a separate member. BehaviorStatus.Fail becomes Failure.

This is a pure rename. I keep the Doing/Once logic and the return mapping exactly as they are, and I leave the "set to success after dropping" comment untouched. Every other CompStatus and BehaviorStatus user in the project still needs a look so the whole project compiles. A test should pin down two things. In Mode.Once, the first update runs the hits and returns Success. In Keep mode, each update reruns the hits and returns Failure.